The tournament league table misbehaves when it is updated. If it is first shown without back navigation and a later update turns it on, the Back button appears but clicking it does nothing. Each update also leaves the previous opponent rows behind, so they pile up. One row per opponent is wanted, and a working Back button whenever it is visible.

Right now TournamentLeagueTable's Start adds the click listener to m_BBack only if the button is active at that moment. When the first Init passes false, the listener is never attached, and a later Init that shows the button leaves it dead. Init also builds a fresh set of opponent rows each time. The earlier copies are destroyed only in OnDisable, and that loop runs over the current tournament's OtherScoreboards length instead of the array it built. Repeated updates therefore stack rows, and a change in scoreboard count could index past the array. My fix is to attach the listener unconditionally in Start. I'll rework OnDisable so it walks opponentLeagueData itself and then nulls it, which makes it safe to call twice. Init will call it first. That seems better than keeping a separate count, since the array already knows what was built.

The test builds the MediaManager and a table, and it reuses a single scoreboard row for the personal board and both opponents. It calls Init with false, waits, then calls Init with true. It should then count exactly two rows and check that clicking m_BBack fires OnBackHandler once. For that it needs to call TournamentTests.rows, so that helper's visibility must go from private to internal.